Host.Start returns a bare tuple, so callers such as Main have to read the plugin and player as Item1 and Item2. That is unclear and easy to mix up. Callers should be able to get the plugin and the local player by meaningful names instead.

Right now Start hands back a tuple of BaseUnityPlugin and Player with no element names. Main pulls the plugin out through Item1, and any other caller probably does the same with Item1 or Item2. Nothing in the type marks which slot is which, so the intent isn't visible where it's used. The cleanest fix is to name the tuple elements Plugin and Player in the signature. It doesn't need a new result class or out parameters. Call sites keep working, since Item1 and Item2 stay valid, and the runtime shape of the value doesn't change.

I'll switch Main to read the result through Plugin. Other callers of Start, probably in test or harness code, still need a look so they can move from ItemN to the names too. A Player element named Player is legal, and inside the tuple it's clear enough. Because this is only a naming change, existing tests that exercise Start should pass as they are. A test could confirm that Plugin and Player come back non-null through the named accessors.